In this part of the QTM application, loop types and loop conditions are referred to by the full RALNOZA.QsprTestObjects.Loops path at every use. This makes the loop-value helpers noisy and hard to read. The code should use the short type names, as the neighbouring files are being cleaned up to do, with no change in behaviour.

The two helpers near the end of this file check whether a loop value contains "SSS", ignoring case. If it does, they call LoopCondition.ParseSSSValue with an out LoopTypes parameter. The first helper returns the parsed value. The second returns the name of the parsed type, or LoopTypes.VALUE_LIST as a string when there is no "SSS". Every one of these references is written with the full RALNOZA.QsprTestObjects.Loops namespace path. That is the whole problem: nothing is wrong at runtime, but the code is hard to read.

I will shorten the references to LoopTypes and LoopCondition. I will not add local aliases, so the file matches the other files that get the same treatment. The short names only compile if RALNOZA.QsprTestObjects.Loops is in scope. That probably needs a using directive, so I need to check the file header and confirm that no other imported namespace also defines a LoopTypes or LoopCondition. Behaviour must not change. Existing tests on SSS parsing and the VALUE_LIST fallback should still pass, and the build itself is the real check.